The routine that puts a number-format object back to its default state goes by several names across the chart-building modules: Reset, Init, INIT, Initialize and Defaults. The 3D bar chart builder uses Reset. Readers and new contributors can't tell whether these are one operation or several, and searching for every place that restores format defaults means hunting under five names. The codebase should have one clear name for this operation, used the same way in every axis, legend and label setup. It should behave exactly as it does today.

In the 3D bar chart builder, each of the three axis reference setups (labelled Rank5, Rank4 and Rank6) calls .Format.Reset(0) before setting .Characters = 8 and clearing RefValue and RefLab. Elsewhere the same step is called Init or INIT (legend drawing, histogram axes), Initialize (forest plot, group-sequential setup, legend renderer) or Defaults (the KM plot file, which passes XNumFormat or YNumFormat). VB is case-insensitive, so Init and INIT are one name, but that still leaves four spellings. Every call site has the same shape: one numeric argument, in most cases made right after the label is set up. That points to one default-setting operation under several aliases, not separate behaviours. I should still read the format type to confirm the aliases really share a body before collapsing them.

I'm settling on SetDefaults. It says the method puts defaults in place, and Defaults alone reads like a property. I'll rename every call site to SetDefaults in the bar chart builder, plot types, plot presets, scatter 3D, histogram axis, legend drawing and rendering, group-sequential setup, KM plot and forest plot, including the standalone DataLabelFormat and DataLabelFormatPct calls. I could leave the old names as thin wrappers, but that keeps the confusion alive. I'd rather change every caller and have the compiler flag any I miss.

The arguments stay the same: 0 at most sites, 2 for the percentage label format, and the format variables in the KM module. Any project files not shown that still use the old names need a search. A test should build each affected chart's axis reference structure before and after the rename and check that the Format fields come out identical for the 0, 2 and variable-argument cases. That pins down the rename as behaviour-neutral.